The expense modals keep their own copy of the undo/redo bookkeeping. Each add builds its own undo and redo pair, and a private helper marks the company data as modified and raises ExpensesChanged. Other parts of the app have shared helpers for this, so the behaviour can drift. Adding an expense or a recurring expense should still be a single undoable step that flags unsaved changes and refreshes the expense views. The single-expense add also should not be callable from outside this view model.

Today, adding a recurring schedule or a single expense follows the same pattern. The code appends to the list by hand. It then calls the local Record method with a remove lambda and a restore lambda built on RecordLists. Record captures Data and wraps both lambdas in a DelegateAction registered with App.UndoRedoManager. After the action, after undo and after redo it calls MarkAsModified and raises ExpensesChanged. That is the same work the base-level AddRecord and RecordChange helpers exist to do, so this view model duplicates them.

My plan is to have both add paths call AddRecord with the target list, the new record, the description and a small OnExpensesChanged callback that only raises the event. Record stays, because the delete and edit paths still use it, but it becomes a one-line forward to RecordChange with the same callback. I still need to check two things about the shared helpers. First, they should capture the data object and call MarkAsModified on it. Second, they should run the callback on the first apply as well as on undo and redo. Otherwise the dirty flag or the refresh would quietly stop firing. I also need to confirm that AddRecord appends before it records, since I am dropping the explicit Add call. Keeping the callback separate means the event firing lives in one place and is not copied again.

Add(CompanyData, Expense) becomes private. Before that, I need to search for outside callers, which probably only exist in this view model's own save flow. Tests should check that adding an expense and adding a recurring expense each put the record in the list, mark the data modified and raise ExpensesChanged once. Undo should remove the record and redo should restore it, with the event firing each time.